The minimap misbehaves in multiplayer. If a guest is still choosing a skin when another guest joins, the first guest ends up with two icons and two arrows. When the map is zoomed, the edge arrows that point to other players decide too early or too late that a player is in range, and they point the wrong way. A guest who leaves before picking a skin, or a new player arriving when every arrow is already in use, can throw errors. Each player should get exactly one icon, arrows should stay correct at every zoom level, and these cases should not raise errors.

When the count of objects tagged "Player" grows, the refresh in Minimap rebuilds tempPlayers and loops over all of them. For each player it looks for a matching MinimapIcon, and if none is found it starts WaitForOtherPlayerSkinCoroutine. That coroutine only adds the icon once the skin is no longer Icon_Index.PLAYER. So a player who is still choosing has no icon yet. When someone else joins, the loop sees that player still without an icon and starts a second coroutine for them. Both coroutines finish, and the player gets two icons and two arrows. The check "no icon" is not enough. It also has to be "not seen before".

To make that check, I keep a reference to the old tempPlayers list before it is reassigned. A coroutine is started only if the player has no icon and is not in that earlier list. Players in the old list either already have an icon or already have a coroutine waiting for their skin. Reassignment creates a new list, so the saved reference stays the previous snapshot. I still need to check how tempPlayers is first initialised. If it can be null on the first refresh, Contains would throw there.

The arrow code compares the target icon's localPosition with playerPos. The comment says playerPos stays unscaled and that mapScale is applied only when the map is anchored. The icons, however, sit at their map position times mapScale. At zoom 1 the two agree. At any other zoom, both IsPlayerInRange and the pointer direction compare scaled and unscaled values. I will scale playerPos by mapScale inside the arrow code and leave it unscaled elsewhere, so the anchoring code keeps working as it does now. I also need to update the comments that describe playerPos.

The coroutine has two fragile spots. After its yield, the next loop pass calls GetComponent on _player. If the guest left during that frame, the call fails, so I stop the coroutine as soon as _player becomes null, and that player gets no icon. Later, First() over the free pointers throws when every arrow already has a target. Using FirstOrDefault and returning early avoids this. In that case the icon is still added to otherPlayersIcon and shown, just without an arrow. That seems better than failing.

For the test, I will let one guest join with ChoosePlayer disabled, then let a second guest, Dog, join, and only then give the first guest a rabbit skin. The expected result is exactly one RabbitIcon and two arrows with targets. Then, at zoom 2, I move Dog to (20, 0, 20). Its arrow should be enabled with a z rotation of 270. At (12, 0, 20) it should be disabled. This confirms that the range check and the direction both use the scaled position.